In a co-op session, when a synced enemy dies on the guest, the guest's own copy still drops its healing orb. That orb sits beside the orb the host sends for the same enemy, so the guest gets two orbs from one kill. The guest should keep only the host's orb and skip its own, as it already does for gold, so that loot matches the host.

Today OnPotion returns void, and the Harmony prefix on LevelManager.DropPotion also returns void. So on the guest the only effect is a "loot-own" trace line, and the game then goes on to drop the local orb. The host's LootMessage still arrives and lays a second orb, which is the duplicate. Gold is already handled by swallowing the guest's copy and logging "loot-skipped". I will give the orb the same treatment. OnPotion returns a bool that the prefix hands back, so that on the guest it returns false and logs "loot-skipped" with "a healing orb of " plus the enemy name. Every other path returns true: inactive, a non-enemy source, a null potion, the host after it sends, no Current, and any exception caught in the prefix. That way a fault in our code never swallows a vanilla drop.

The shared-loot test has to pin this down. Next to the existing gold skip, the guest's trace must contain a "loot-skipped" entry for "a healing orb of Soldier (Soldier)". The "loot-got" check for "healing orb 0" stays, so the host's orb is still confirmed as arriving. I will also update the comment so it says the guest swallows its own orb too.